When GetVoiceNavigation is given a name that is not in the navigation dictionary, it returns whatever VoiceNavigation value is 0 rather than NAV_UNKNOWN. An unrecognised name should map to NAV_UNKNOWN, the same as a null name, so callers can reliably tell unknown input from a real navigation.

Right now GetVoiceNavigation initialises navigation to 0 and calls TryGetValue on instance.navigationDictionary. It ignores the return value. On a miss, TryGetValue writes default(VoiceNavigation) into the out parameter, which is the enum member whose value is 0. That member is probably not NAV_UNKNOWN. A null name throws, and the catch block turns it into NAV_UNKNOWN, so the two kinds of bad input give different results. The doc comment even describes the miss case as falling through to the zero member.

I'll check TryGetValue's boolean result and set NAV_UNKNOWN when it is false. Changing the initial value of navigation to NAV_UNKNOWN would not help, because TryGetValue overwrites the out parameter on failure. The catch path for null stays as it is. The summary comment needs rewording to match the new behaviour. A test should check that a known name still maps to its entry, that an unknown string returns NAV_UNKNOWN, and that null still returns NAV_UNKNOWN.